Two gaps in the infrastructure export need fixing. First, 2d and 3d polylines should come out as IFC indexed poly-curves: straight segments as lines, and a bulged segment of a 2d polyline as an arc through its true midpoint, all drawing on one shared point list. Second, exporting a road with the IFC version configured as IFC4 must give a file that really is IFC4. The file must contain no IFC4X3-only classes such as the alignment and its segments, and no reference to an entity that is not in the file. The rest of the model, such as the ground surface, must still be written.

The export tests already check points, solids and the version and view written into the header. Nothing yet checks how a polyline is written, or whether a file exported as IFC4 holds only IFC4 classes. Both are easy to get slightly wrong without any test noticing. A bulge that is silently flattened still produces a curve. An alignment left in an IFC4 file still produces text that looks plausible.

For polylines I use the smallest drawing that exercises both cases. The 2d polyline runs from (0,0) to (10,0) with no bulge, then from (10,0) to (10,10) with bulge 1 on the second vertex. That makes a half circle. Since a positive bulge turns counter-clockwise, its midpoint is (15,5), with the centre at (10,5) and radius 5. The expected curve is a line index and then an arc index. Its point list has 4 entries: the three vertices plus the inserted arc midpoint, which sits at index 2, between the arc's start and end. I round the coordinates to 6 places because the midpoint comes out of trigonometry. The 3d polyline has three vertices and no bulges, so it should give two line indices. I find the 2d curve by its shape (two segments, the second an arc) instead of relying on file order. The other curve is then simply whichever one is left.

The IFC4 case matters more. The alignment and its parts (horizontal layout, segments, curve segments, clothoids, gradient curves, referents) exist only in IFC4X3. Removing those entities is not enough on its own. Anything that points at them also has to go, probably the nesting and positioning relations and any shape representation built on them. Otherwise the file holds references to entity numbers that were never written. A reader may quietly drop such links, so reading the file back into DatabaseIfc would probably not catch it.

So I check the raw STEP text. A multiline regex picks out each entity line as its number, its class name and its arguments, and allows an optional carriage return before the line end. The test asserts three things. FILE_SCHEMA names 'IFC4'. None of the listed IFC4X3 class names appears. Every #n inside an argument list is the number of some entity in the file. The regex assumes one entity per line; if the writer ever wraps long entities, this needs revisiting. As a guard against the fix removing too much, I also read the file back and require that the single geographic element, named "Ground", is still there.

For the road case I load the existing export_road.json drawing into a fresh folder. I set the version through an IfcInfraConfiguration.json file holding {"Export":{"IfcVersion":"IFC4"}}, the same shape the IFC2X3 case already uses. I keep this inside the existing version test rather than making a new one, since it is about what a chosen release may contain.

The exporter itself has to change to make these pass. It needs to emit indexed poly-curves with arc midpoints for polylines, and to skip the alignment and everything that depends on it when the target is IFC4. The exact places where that decision is made still need a look. The new regex checks use System.Text.RegularExpressions, so that using directive has to be added to the test file.